A page table saved into a document with the older RdfFormat.AR20 format has no test that checks it keeps its bounds after being loaded again. Without that check, a change to the older format's save or load path could shift or resize tables in documents written for older consumers, and nobody would notice.

The test file already builds pages with tables through PageWithTable and reads them back through TableOf. The table tests near this spot deal with the current format and with drawing a rich text table of a report into a page. Nothing checks what happens when a Document is saved with RdfFormat.AR20 and read back. Bounds are the property most likely to drift, because an older format may store position and size differently. I am not yet sure the AR20 writer keeps tables intact at all, so that still needs a look.

I want a round-trip test. It builds a document named "tables" with one table page, saves it to a MemoryStream with RdfFormat.AR20, resets the stream position to zero, and loads it into a fresh Document. Then it asserts that the table on the first loaded page has exactly the same Bounds as the original. This pins only geometry and leaves content and styling alone. That keeps the test narrow, and a failure will point straight at how the older format handles bounds.